The paged user search for the API returns wrong totals. When a caller asks for one page of users by company, status, user name or name, the total, active, inactive and locked counts it gets back are not the real figures, and the call can fail outright. The API needs these counts next to the page rows to show paging and status summaries, so they must match the full search. The paged users collection should give the same totals as the dataset-based paged search, with the right page of rows, and callers should still be able to walk the rows as before.

Today `LoadUsersBYsearchAPI` builds a stored procedure command for `DBPKG_SECURITY_BUSINESS_CSR_USERS_BY_SEARCH`. It opens the connection through `ProcessConnection` and calls `ExecuteReader` with `CloseConnection`. Straight after that, while the reader is still open, it reads the four output parameters `P_TOTAL_ROWS`, `P_TOTAL_ACTIVE`, `P_TOTAL_INACTIVE` and `P_TOTAL_LOCKED` through `Convert.ToInt32(...ToString())`. It then hands the open reader back, and the caller is expected to close it. The comment above that code says the outputs are available at that point.

That is the cause. With the MySQL provider, output parameter values arrive after the result rows. They are filled in only once the reader has been consumed and closed. At the moment the code reads them they are still unset, so the totals come out wrong, or the conversion of an empty string throws. The procedure name may also be part of it. The dataset-based paged search, which the tests check for the right counts, probably goes through `DBPKG_SECURITY_BUSINESS_CSR_USERS_BY_SEARCH_OVER`. That one takes `P_LOGIN_USERNAME` and `P_USER_TYPE` as well. I will switch to it and pass both as `DBNull`, so no filter is applied by login or user type. The class probably already has `_LOGIN_USERNAME` and `_USER_TYPE` fields from other methods, but I want to confirm that.

One fix would keep the live reader and have the caller read the totals after closing it. That breaks the `ref` contract: the counts have to be filled in when the method returns. Another would be to drain the reader inside the method, but then there are no rows left to return. So I will load the page into a `DataTable`. `DataTable.Load` reads every row and closes the reader, and `CloseConnection` then closes the connection too. After that the output parameters are filled, and I read them into the `ref` arguments. Finally I return `_dtUsers.CreateDataReader()`. A page is small by definition, so holding it in memory costs little.

Because a table reader is not a `MySqlDataReader`, the return type becomes `System.Data.IDataReader`. Every caller of `LoadUsersBYsearchAPI` has to accept that type. That probably means the paged `USERS_Collection` constructor, which should only use the common reader members such as `Read`, the indexer and `Close`. I need to check each caller for anything specific to MySQL. The doc comment changes too. The connection is already closed when the method returns, but the caller still closes the returned reader.

Edge cases: an empty page loads an empty table, and the totals still come back. If the procedure ever returns NULL for a total, the conversion would still throw, just as it does now. The existing catch block around this code stays as it is.

A test should build a company with two users, one active and one locked. It should then call the paged `USERS_Collection` constructor for that company with no status or name filters, page size 1 and page 2. The totals must equal 2, 1, 0 and 1, the same as the dataset path checked just before it. The single row returned must be the user whose user name sorts last. Checking both in the same test pins down the ordering as well as the fix for the output parameters.